When an HMI page is deleted, the links pointing to it in the settings XML are not all cleaned up. If several link nodes name the page, some survive, leaving dangling references to a page that no longer exists. Every matching link should be removed.

The current code calls SelectNodes to get linkNodes, iterates that list directly, and removes each node whose InnerXml equals hmiPageObj.Name from its parent during the loop. The existing comment already admits the problem: removing from a list returned by SelectNodes while iterating it can end the loop early, so later matches are skipped. The simplest fix is to snapshot the nodes into a List via Cast<XmlNode>().ToList() and iterate that copy, which needs System.Linq. I prefer this over a reverse index loop because SelectNodes' live behaviour under mutation is what causes the trouble, and a detached copy sidesteps it entirely. Holding node references past removal is fine here.

The exact-InnerXml match stays as it is, and so does saving whenever links were found, even with no match. I update the comment to match. A test should delete a page referenced by two or more consecutive link nodes and check that none remain.